When a pen is set on an eraseable layer, such as a sponge the player drags, erasing only happens if the press landed on the layer itself. Dragging the pen should rub the layer along its path wherever the press began. Each new drag should start a separate stroke from where the pen is.

Right now Check_bool returns isDrawn, and only OnMouseDown on the layer's own collider sets it. With a pen, the player presses on the pen, not the layer, so that mouse-down probably never fires. Nothing gets erased, and no new stroke starts where the pen sits. I am splitting the stroke-start logic out of OnMouseDown into a StartStroke method, which begins with the canClear/setCanClear handling. That way both paths share it. When pen is null, the old behaviour stays: return isDrawn. When a pen is set, Check_bool starts a stroke on Input.GetMouseButtonDown(0) and returns Input.GetMouseButton(0). Working from global input is better than attaching a mouse-down handler to the pen, because the pen belongs to another component.

One thing to check: Check_bool has to run every frame, or a button-down frame could be missed. The header comment needs rewriting to describe the two modes. The test should drag a sponge across the layer and then make a second separate drag. It should assert that pixels along both paths are cleared. It should also assert that a pixel between the paths stays white, which proves the second drag started a new stroke and did not join up with the first.